Many container and helper routines in Module1 still carry short, meaningless names such as wui, wzp, xbz, wwh, wxt and xcg. Their siblings that do the same jobs already read as Destroy, Release, Allocate, Swap, Exchange, Find or IsLowerBoundDuplicate. The mix makes the tests and any calling code hard to read, and it hides the fact that many of these routines are the same operation for different element types. Every one of these routines should go by a descriptive name that fits the existing family. Behaviour must not change, and the existing tests should read and pass as before.

In Module1 today, some helpers already have readable names and others do not. ThrowIfFull, MaxSize, Allocate, Release, Destroy, Swap and Exchange sit beside exact counterparts named wzm, xba, wyv, wyq, xau, wxm and wuz. Those counterparts differ only in the pointer type they accept. The same goes for wui and wuo, which sit next to the existing IsLowerBoundDuplicate overloads. The opaque names say nothing about what a routine does, so the container tests read as a string of unexplained calls. I want each of these to join its family as an overload, and I want the routines with no family yet to get a plain descriptive name. The byte-count helpers become SizeOf64ByteElements and SizeOf52ByteElements. The guard setup and element moves become Construct and TakeContents. The range copies become CopyRange. The record construction helpers become ConstructInPlace. The node and visual-data teardown becomes FreeNode, DestroyInPlace and DeletingDestroy.

I'm using overloading instead of type-suffixed names like DestroyCtw because the file already works that way. Release, Destroy and Allocate are already overloaded across dozens of std types, and the first pointer argument picks the right one. Following that pattern keeps the call sites uniform, and the tables in the tests end up as plain rows of identical calls.

Overloading has one trap, and that is a bare null argument. Less(null, AAComBSTR*, AAComBSTR*) resolves today only because one Less takes that signature. Once the comparator on std.cqc is renamed to Less, it sits next to an existing Less with the same key types, and both take a pointer in the first position. A bare null can no longer choose between them. So call sites that meant the std.cqc comparator cast to (std.cqc*)null. Those that meant the CI_HASH comparator cast to (CI_HASH*)null. That includes the object-model test and the console sample. The LevelHandle comparator doesn't hit this problem, because its key type is unique. The same applies to IsLowerBoundDuplicate with null self, since the bound pointer type tells the overloads apart.

I also check that the other overloads the tests call still resolve. The four-argument Find variants with a trailing default are told apart from the three-argument Find by parameter count and by key type, std.fs* or char**. Construct for the std.ctn guard, the std.cts guard and std.cod each differ in their first parameter, so the null third argument in the cts call is fine. TakeContents has several overloads with a std.coq destination, and those differ by source type. The label strings in the tests, such as "wxm", "wuz" and the "wxt" prefix passed to Words, are only data. I leave them alone so the expected messages don't shift. That Words check, though, still needs a look to confirm the prefix isn't built from the method name.

The renamed signatures must keep their bodies and parameter lists byte for byte. The point is readability, not behaviour. Any other caller of the old names across the project has to move too. The compiler will flag any that are left.

For tests, the existing assertions already pin down the behaviour I care about. The comparators must stay strict, and each must say that two equal keys are not less than each other. The byte-count helpers must return the full size at 67108863 and 82595524 elements and throw OverflowException one element past each. The guards must destroy the partial range until Release commits it. DeletingDestroy must free only when its flag is 1. If all of this still compiles and passes with the new names, I know every overload bound to the same body as before.